The test suite covers gameplay pieces but nothing about the start of the game: booting, reaching the menu map, the first-launch intro, and tapping level markers to open or not open a level window. These tests need a shared way to boot the game to the map, set up a returning player who has already seen the intro, and simulate a player tapping a marker.

The base test class currently resets the frame loop, clears input and points Application.persistentDataPath at DataFolder. It also offers vector comparison helpers. It cannot start the game through the scenes. The new menu tests each need the same preamble: boot, wait until the active scene is "Menu", then work with the menu. Writing that in every test would duplicate the timeout and the extra step. So I am putting a helper in the base class. It calls Scenes.Boot(DataFolder), asserts that the Menu scene becomes active within 5 seconds, steps one more frame so the menu's start-up code runs, and returns Scenes.Menu.

A second helper sets up a returning player. It sets the last open level, clears GetFirstStart so the intro is skipped, and calls UpdateLastOpenLevel, which probably saves it. A third helper simulates a tap: it sends pointer-down, runs 0.1s, sends pointer-up, then runs 1.5s so the window animation can finish. The tests should check that a locked marker opens no window, that an open marker fills in the level data, and that closing the window lets the map scroll again.